The serial and TCP links each carry their own copy of the same receive loop and error logging. A fix to one can easily miss the other. Both links should read, queue incoming data and report read failures in one shared way. The log prefix that says which link failed must stay.

Today `SerialInterface.Receive` and `TCPInterface.Receive` each allocate a 4096-byte buffer and loop while `connected` is set and `Read` returns more than zero bytes. Each hands a copy of the chunk to `Received`, then catches any exception and logs it with a "Serial" or "TCP" prefix, but only while `connected` is still true. That keeps a deliberate close quiet. The two loops match except for the stream they read and the label. Both `NetworkStream` and `SerialPort.BaseStream` are plain `Stream`s, so I'm moving the loop into `ComLink` as a protected helper that takes the stream and the label. A common base the links already share fits better than a static utility, because the loop needs `connected` and `Received`.

TCP still needs a try around `Connect` and `GetStream`. A failure there happens before `connected` is set, so the old catch never logged it. I'm keeping it silent and adding a comment that points to `BKManager`'s connect timeout for reporting. Whether that timeout really reports the failure still needs a look. The `client == own` and `port == own` checks after the read stay as they are. A test should check three things. Chunks arrive in order. A read error while linked logs "TCP: …" or "Serial: …". A closed link or a failed connect logs nothing.